The skill code that spawns cast-object effects on the caster's summons, and on a single target, is hard to read. Its local variables have generic or numbered names such as list, game_Role, enumerator2, func, func2, repFx2, position2, gameObject2 and component2. These names say nothing about what each value is for. The numbered suffixes also make the two spawning blocks look linked when they are not. I want these locals to have descriptive names so the code is easier to review and maintain. Nothing about how the skill behaves in game may change.

Today the code gathers the caster's team with Game_ExFunc.getSelfTeam. It skips the caster itself, null entries and dead roles, and keeps those that role.mySummon reports as its own summon. The kept roles go into a list. For each summon, the code resolves the replacement effect through skill.getRepFx(this._pfb). If it loaded, it instantiates that effect at the summon's position fitted to terrain, records it in this._fxList and parents it to the summon's transform. Then it fetches its Game_CastObj, wires a delegate to _evtHit, calls init, wires the same delegate to _evtEnd, and sends "msg_on_castObj" through notify. The second block does the same for a single target, with its own copy of the hit delegate.

Nothing here is broken at runtime. The problem is readability. The names give a reader nothing to go on: a list that holds only the caster's living summons, a loop variable that is really any teammate, a delegate called func. The numbered versions (enumerator2, func2, repFx2, position2, gameObject2, component2) suggest the second block depends on or continues the first, when it is an independent spawn for the target. I will rename them by role: ownSummons for the filtered list, teammate for the loop variable, enumerator for the enumerator, and onCastObjHit for the shared hit/end handler. The spawned effect becomes fxObj and its component becomes castObj. In the second block the suffixes go away, so it reads repFx, position, fxObj, castObj and onCastObjHit, matching the first.

I could also rewrite the explicit GetEnumerator/MoveNext loop as a plain foreach, or merge the two near-identical spawn sequences into one helper. I am deliberately not doing either. The goal is a rename with zero behavioral risk. Reshaping control flow or pulling out a helper would change the structure and make the change harder to verify by eye. The same rename-only cleanup is probably being applied to other files too, so keeping each one mechanical keeps the set reviewable.

The main edge case is C# scoping. The second block reuses names the first block now uses: repFx, position, fxObj, castObj and onCastObjHit. The compiler rejects a local that shadows one in an enclosing scope, so I still need to confirm that the two blocks are sibling scopes, not nested, before settling on identical names. The existing position local in the first block already shares its name with the new one in the second, which suggests the layout allows it, but I will let the build confirm it. I also have to keep every reference consistent: the handler is attached to _evtHit before init and to _evtEnd after it. The castObj passed to notify must be the same instance that was subscribed.

The comment about the same handler being attached to both hit and end, so an ending cast object can apply damage and buff once more, stays exactly as it is. Whether that double application is right is a separate question that a rename should not touch. The filtering conditions, the order of init and the subscriptions, and the notify payload all stay unchanged.

For verification, a clean compile is the first gate. Beyond that, a test should pin down that each living summon of the caster gets exactly one cast object. That object must be parented to the summon, added to _fxList, subscribed on both _evtHit and _evtEnd, and passed in the "msg_on_castObj" notification. The target path should produce the same result for the target. Those assertions should hold identically before and after the rename.